The compass belongs to the in-game HUD, but the tests only check its own active flag. A compass that stays on the menu or end screen, or never shows, would still pass. It should appear only while the game panel is up and disappear when the game ends. The boss test also only checks that DirMovement has magnitude 1, not that the boss circles the player in the direction it reports. Both checks should test what the player actually sees.

Today the start-of-game test asserts CompassController.Instance.gameObject.activeSelf. That only reads the object's own flag. Once the compass sits under the game panel, which the test scene now builds, activeSelf stays true even when GamePanel is off. So the test would pass while the compass is invisible. The check I want is activeInHierarchy. It is true at game start and false at game end. I pair the end-of-game check with the EndPanel assertion so the two states are tested together.

For the boss, asserting Mathf.Abs(DirMovement) == 1 says nothing about which way the boss moves. Instead I keep the player-relative offset, run the world for one second, and take the cross product of the old and new offsets. The sign of its y component gives the direction of travel around the player. A growing moveTimer swings the boss from +x toward +z, and that direction gives a negative y. So the assertion is that the sign equals -DirMovement. I add a comment saying so, because the minus sign is easy to get backwards. The boss has to keep moving during that second. I still need to confirm that the later boss.Exit and tag assertions hold after the extra run, since I am inserting the wait before them.

The scene builder has to create GamePanel first and parent the compass to it. UIController's GamePanel must then point at that same object. Otherwise the hierarchy checks would test a different panel.